The pinch-to-zoom image control hardcodes its zoom limits of 1 and 4 in the pinch handler, the scroll-wheel handler and the double-tap handler. It also has named minimum and maximum scale values, and the double-tap handler already uses them for its animations. If someone changes the allowed zoom range, the handlers will drift apart and zoom will behave inconsistently. The image-size code is also hard to read: one variable name is misspelled, and another is called "original" when it holds the rendered size. I want one source of truth for the zoom range and accurate names, with no change in behaviour.

The control keeps two named scale limits, MIN_SCALE and MAX_SCALE, and the double-tap handler passes them to ScaleTo. Right after each animation, though, it sets CurrentScale to the literal 1 or 4. The pinch handler clamps nextScale with Math.Max(1, …) and bails out when it exceeds 4. The scroll handler decides when to reset its scroll offset by comparing CurrentScale with 1 and 4, and it clamps newScale the same way. The double-tap code animates to MAX_SCALE and then records 4 as the current scale, so the constants are probably 1 and 4. I'll still check their declared values before relying on that. If they differ, this cleanup would change pinch, scroll and double-tap limits, not just tidy them.

The fix is to use MIN_SCALE and MAX_SCALE at every one of those sites. I considered adding separate helpers or a clamp function. The constants already exist and are already the intended source of truth, so using them everywhere is the smallest change. It removes the duplication without adding new structure. I'll leave the scroll sensitivity divisor of 5000 and the 50000 offset alone, because they aren't zoom limits.

The scroll handler compares CurrentScale to the limits with exact equality on doubles. That only works because both the clamp and the double-tap handler assign the limit value exactly. After this change they assign the same constant, so the equality checks keep holding. A mismatch between "set to 4" and "compare to MAX_SCALE" is exactly the kind of bug the constants prevent. The pinch handler returns early when nextScale goes above the maximum, rather than clamping it. I'll keep that behaviour as it is, since I'm not trying to change how zoom feels.

In the image-loaded handler, intialImageSize is misspelled and actually holds the file's original dimensions, so I'll call it originalImageSize. The values computed by multiplying those dimensions by the fit ratio are called originalImageWidth and originalImageHeight. They are really the size the image renders at inside Content, and they feed InitialRenderedImageSize, so I'll call them renderedImageWidth and renderedImageHeight. In RoundOff, the (double) cast around Math.Round is redundant because Math.Round on a double already returns a double, so I'll drop it. These are pure renames and simplifications. I'll make sure no other code in the project refers to these local names, though as locals they shouldn't leak out.

Tests should pin down four things. A pinch can't go below MIN_SCALE and is ignored above MAX_SCALE. Scroll-wheel zoom clamps to the same bounds and resets its offset at each bound. A double tap toggles CurrentScale between exactly MIN_SCALE and MAX_SCALE. InitialRenderedImageSize still equals the original dimensions scaled by the smaller of the width and height ratios. RoundOff should give the same results as before for a few sample values.